Interest accrual on credit bills and funds transfers works out the wrong daily balance. When the interest-free amount has cents, the cents are dropped. For example, with 0.50 free on a 100,000.00 balance, the day should count 99,999.50, but the cents are lost. Balances above the int range break the calculation outright. Interest has to be charged to the cent on any amount.

While here, the credit tests should also pin down two existing behaviours. The list's scan button with nothing selected should prompt the user. Opening the assure-org look-up should replace the platform's own dialog.

The interest plugin computes each day's chargeable balance as (decimal) Math.Max(0, (int)(balance - FFreeAmout)). It does this in the segment loop, for the last segment, and in the factor accumulation near the "偿还金额若大于发放金额" comment. The int cast does two kinds of damage. It truncates fractions, so 99,999.50 becomes 99,999 and the FFACTOR total comes out short. It also cannot hold a balance above the int range, so a 3,000,000,000 transfer breaks before any interest is produced. Casting to long would fix the overflow but would still lose the cents. I will keep the whole expression in decimal as Math.Max(0m, balance - free). That still clamps a negative balance to zero, which is the documented intent that interest is zero before funds are lent. Every occurrence of the pattern in that plugin needs the same treatment, including the one further down around line 447.

The credit test should accrue interest on a second credit created with free: 0.5m through to Jan31. The last FBORROWINTERESTENTRY row's FFACTOR should then be exactly 3099984.5, which is 99,999.50 over 31 days. The funds-transfer test gets a bill whose amount is above the int range, and the resulting message should end with 利息金额9,000,000.00. The Credit and Bill helpers may need an amount or free parameter; Credit's signature still needs a look.

I will also tighten two other assertions in the same credit test file. F7 on FAssureOrgId should return null, proving the platform's own look-up is cancelled in favour of the ORG_OrganizationsForSelect list. Clicking tbBtnCover on the list with no rows selected should leave "请选择需要扫描的单据！" as the last message.